The prison crafting recipes in the test host don't match the states the tutorials' lessons count: TobaccoPaper, Cigarette, SugarMix and Moonshine. Today the paper is the ingredient you hold, and it goes through Roll and UnlitCigarette, states no lesson knows about. The sugar has only the water-and-stir route to Moonshine. The host should model crafting the way the lessons expect. You hold the tobacco and touch it with paper to get TobaccoPaper, then light it to get a Cigarette. Sugar can either be spooned into SugarMix and on to Moonshine, or take the existing tap route. Without this, tutorial progress can't be exercised against the host.

Right now the Recipes table has one row per state, holding a name, a type that always equals the name, and at most one step string. That single string is wrapped into CraftableObject.Steps, or an empty array is used when it's null. Feedback and ParticleFeedback are sized for one entry. The chain is Paper, then Roll, then UnlitCigarette, then Cigarette, which means tobacco touches the paper, the thumb rolls it, and the lighter lights it. The sugar chain is Sugar, then SugarWater, then Mash, then Moonshine. Paper and Sugar are the highlighted, grabbable ingredients. The CraftingBank maps each unfinished form back to its ingredient's prefab.

The problem is that the lessons count TobaccoPaper, Cigarette, SugarMix and Moonshine. The host never produces TobaccoPaper or SugarMix, so nothing a lesson watches for can happen. The Sugar state also needs two ways forward, the spoon and the tap. With one step per state, a second route can't be expressed at all. I'm changing the table to hold a string array of steps per state and dropping the separate type column, since it only ever repeated the name. Steps is already an array, and MainCraftScript reads it as one, so giving it more than one entry fits the existing model and needs no special case. The other option would be an extra pseudo-state to branch from, but that would invent a state no lesson counts.

The new rows work like this. Tobacco collides with Paper and becomes TobaccoPaper. TobaccoPaper collides with Lighter and becomes Cigarette. Sugar collides with Spoon to become SugarMix, or is held under Water to become SugarWater. SugarMix collides with Spoon to become Moonshine. SugarWater and Mash keep their stir and wait steps. Both terminal states, Cigarette and Moonshine, get empty step arrays. Feedback and ParticleFeedback have to grow to two entries, because Sugar now has two steps. I'll size them at two for every object, which probably leaves the surplus unused on single-step states. I still need to check that MainCraftScript indexes Feedback by step index and doesn't rely on the lengths matching exactly.

Some things follow from this. The highlighted, grab-hinted ingredient becomes Tobacco instead of Paper. The CraftingBank pairs change to TobaccoPaper to Tobacco, SugarMix to Sugar, SugarWater to Sugar and Mash to Sugar. The Roll and UnlitCigarette model prefabs stop being requested, and TobaccoPaperModel and SugarMixModel become new requests. Prefab(name + "Model") probably builds them on demand, but I should confirm that. One ordering question matters: Sugar lists the Spoon collision before the tap. When both conditions could hold, whichever one MainCraftScript tests first wins, and that is worth a look.

The tests need to change with this. The night-crafting test should grab Tobacco and move Paper onto it. After waiting, it should see TobaccoPaper, and the paper should be inactive, because it was consumed. Lighting should then give a Cigarette resource that is contraband with capacity 1. The thumb-roll swipes go away. The still test should now drop Tobacco instead of Paper into the still and check that it stays Tobacco, since the still only finishes a waiting step, while the sugar still reaches Moonshine.

A test should pin down a few things. The daytime refusal still shows "Craft at night!" and leaves the type as Tobacco. The two-step Tobacco route works at night. The spoon route from Sugar through SugarMix to Moonshine works, as does the existing water-and-stir route, so both branches of a multi-step state are proven.